The STEP parser's constants interface fails to build: it declares token kinds, lexical states and the tokenImage name table as members of an interface, and our target runtime allows no static members in interfaces. The file also imports the IFC namespace, which it does not use. I want the token kind numbers, the two lexical state numbers and the token name table kept with the same values and still reachable from the parser and its token manager, so the generated STEP parser compiles and can read file headers again.

StepParserConstants is an interface holding about fifty const int fields for token kinds (EOF = 0 through HEX_FOUR = 51, with no named constant for 2 and 4, whose tokenImage entries are the literal "\n" and "\r"), two lexical states (DEFAULT = 0, WITHIN_COMMENT = 1), and a static readonly string array, tokenImage, that maps each kind to a printable name. Consts and static fields declared directly in an interface are what the target runtime rejects, so nothing here can be kept as it stands.

The least disruptive fix I can see is to keep the interface itself, empty of members, and put every constant into a nested static class inside it, which I'll call __Fields. I don't want to turn StepParserConstants into a class: the parser and token manager probably implement it alongside a base type, and C# gives them only one base class, so that would force a wider rewrite. Moving the values into some unrelated static class elsewhere would also work, but nesting keeps them under the same name, so a reader still finds them where the interface says they are. A comment on the nested class should say why it exists, since an empty interface with a nested class looks odd without it.

Every member inside the nested class has to be marked public. Interface members were implicitly public, but class members default to private, and without the modifier every caller would lose access. tokenImage stays static readonly and keeps exactly the same entries in the same order, because code that builds error messages indexes it by token kind. The numeric values must not move either: the lexer's tables probably hard-code these kinds, and a single shifted number would make the parser misread tokens silently instead of failing loudly. I'll copy the values unchanged rather than renumber anything, including the gaps at 2 and 4 and DEFAULT sharing 0 with EOF.

I'll also drop the using for com.solnero.ifctoolbox.ifc. Nothing in this file refers to it, and the parser-constants layer shouldn't depend on the IFC model namespace.

What else has to change: every place that used these names by inheriting them, most likely StepParser, StepParserTokenManager and perhaps the token and ParseException classes, now has to qualify them as StepParserConstants.__Fields.X, or reach them some other way. I still need to search the parser package for bare uses of EOF, tokenImage, the lexical state names and the rest, because after this change those uses will fail to compile rather than resolve through the interface. The header classes that are being added alongside (the object factory for FILE_DESCRIPTION, FILE_NAME and FILE_SCHEMA, and the TimeStampText and SchemaName value types) don't touch these constants as far as I know, but TokenMgrError takes a lexical state number and is worth checking as well.

A test should pin down that the values survive unchanged. It can check a few kinds directly, such as EOF is 0, LPAREN is 9, ENTITY_INSTANCE_NAME is 31 and HEX_FOUR is 51, plus DEFAULT 0 and WITHIN_COMMENT 1. It should check that tokenImage lines up with the kinds: tokenImage[EOF] is "<EOF>", tokenImage[LPAREN] is the quoted "(", and tokenImage[HEX_FOUR] is "<HEX_FOUR>". Beyond that, parsing a small STEP file with a HEADER section, and feeding it one bad character to get a lexical error message, shows the parser and token manager still find the constants at run time.